The four-player test stops once it has checked that a single player's game over leaves the game running. It never checks what happens when players drop out one by one. We need coverage showing that while any player still has lives, that player keeps running and scoring and no game over screen appears. Once the last player is out, the dark red game over screen should show and the game should then return to the level select map.

Right now the test ends after confirming that none of flagGameOver, flagGameOver3 or flagGameOver4 is set and that flagGameplay is still on. That only covers the early part of a four-player session. The risk is the end condition. The game may declare game over as soon as player one is out, or after any single player is out, instead of waiting for all four. I want to continue the same test so that it eliminates players in sequence. I zero "lives", drop a wall on player one's shadow, wait for flagGameOver, and check that gameplay continues. Then I do the same for player three, waiting first until flagInvinsible3 clears so the hit actually lands, and have player three press A to dismiss their own game over prompt.

With only player four left, I put a hurdle in front of player four and wait until score4 passes 100. That shows player four is still being simulated and scored. At that point the centre pixel at 640,360 must not be the 0x60,0,0 game over tint. Then I zero lives4 and wait for player four to finish any jump or fall so the wall actually connects. After flagGameOver4, gameplay should be off, the pixel should match the tint, and flagLevelSelect should arrive within 400 frames. The wait timeouts are guesses at how long each step takes and may need tuning.